When a stage is won, the camera should turn toward the end bridge so that the player is in frame at the win. When the next stage starts, it should turn back to its normal angle facing the stage. The headless host prints no camera, so stage tests never check this framing. A broken turn would pass unnoticed even though players see it on every win.

The stage test already checks that winning shows level2Btn, that the end window goes away after next, and that the progress "1000,2|" is saved to playerprefs.json. It says nothing about the camera, because the host run has no camera to print. So I will play CameraCtr's win and start turns directly in the same test, on a camera set up as in the boot scene. That means a "stageCamera" at (0, 9, -8) tilted 48 degrees on X, with offset and originRotateX matching. I disable the component so its own update does not chase the target. I instantiate level/endBridge and assign it to PushGameCtr.Singleton.endBridge, probably because PlayWinAnim aims at the bridge's winCamera, and I put the target at the bridge's gamePassCheck.

After PlayWinAnim and 40 frames, I add a Camera and project the target with WorldToScreenPoint. The point must be in front (z > 0) and inside 750 by 1334. I am assuming that screen size, and it still needs checking against the host's resolution. After PlayStartAnim and another 40 frames, the forward direction must be within 0.1 degrees of Euler(48, 0, 0). This assumes 40 frames is enough for each tween to finish. The cleanup of cam, target and the bridge sits in a finally block so that a failure does not leave objects behind for the other tests in the "UI" collection.